The field named `Xspeed` in the distance display script is misleading. It is not a speed. It holds the horizontal offset (`offsetMin.x`) of the bonus banner's RectTransform as that banner slides in. The player controller uses the same name for the same kind of value on its top-speed banner, and it has a single-letter `X` that holds the raw tilt reading. Readers get confused about what these values mean. The fields should be renamed to say what they hold, with gameplay and UI behaviour left exactly as it is.

In this script, `Xspeed` starts from the bonus banner's `offsetMin.x`. While the banner is shown, the value moves toward zero by 2 per frame as long as it is negative, and it is written back to `offsetMin` with the y component kept. Once `time` passes `tme_lmt` and the banner is active, the value is reset to -170, written to `offsetMin`, and the banner is hidden. Nothing here is a speed. The value is the banner's current left-offset position. The name implies a rate and sends readers looking for a multiplication by time that never happens.

I'm going with `banner_x`. It is short, and it fits the pattern already used in this file. An alternative would be a helper that both scripts share for the slide-in. That would change structure and behaviour timing, and all I want here is clarity. The player controller has a private field with the same name and role for `topspeed_mesh`, so I'm renaming it there too, to keep the two consistent. While in that file, its `X` field holds `Input.acceleration.x` and feeds both the body roll and the sideways lerp, so I'm renaming it to `tilt`.

Both fields are private, so no other script or serialized data should depend on them. I still need to check every use inside each file, including the sideways-movement branches, so that none is missed. No numbers change: the +2 and -2 steps, the -170 reset and the -160 threshold all stay. A test only needs to confirm that the banner still slides in from -170 toward 0 and hides after the time limit, exactly as before.